Angle calculations across the gameplay scripts multiply by the bare literal 57.29578 to turn radians into degrees. The number reads as magic and tempts copy-paste drift. Every such conversion should use Unity's named radians-to-degrees constant, so intent is obvious, behaviour unchanged.

In SpineBalance, while grounded, targetAngle is the DeltaAngle between the Atan2 heading of floorNormal and that of transform.up, each multiplied by 57.29578f, then scaled by multiplier and clamped to plus or minus maxAngle. The literal is just 180/π rounded. Mathf.Rad2Deg is the same conversion under a name, so swapping it in should keep the results the same while the call reads as a unit conversion. The nearby comment names 57.29578, so it has to say Rad2Deg instead or it goes stale.

I'm not introducing a local helper or wrapping Atan2, because Unity already provides the constant and the rest of the codebase can use it directly. The same replacement goes into LookAt2D, Fireball, MaintainAngle, LimbIK, HangingBridge and the other scripts. Those that fully qualify UnityEngine.Mathf need the qualified form. A test should check that targetAngle still comes out 0 for an upright body on flat ground, and that grounded tilt values match what they were.